Calling ToString on the vSphere model JSON wrapper classes throws today. Their typed properties throw NotSupportedException, and the base ToString reads those properties. Logging, debugging or string interpolation of a wrapper should instead produce something useful, namely the JSON string it holds.

In this wrapper, Type, Provider and Health throw NotSupportedException on both get and set. The doc comment says the base members that read them, ToString among them, cannot be used. Equals and GetHashCode are probably already handled on the wrappers, as the sibling comments suggest, but ToString is still inherited and fails as soon as anything formats the object. The obvious value to return is _jsonString, the same thing GetJson hands back, so ToString simply returns it. I am not trying to rebuild a field-by-field string, because the typed getters are exactly what throws.

The same gap exists in every wrapper class, so I add the same override to each one. I also fix each summary comment so it no longer lists ToString as unusable, or so it adds ToString to the members that work. A test should build a wrapper from a JSON string and check that ToString returns exactly that string, and that interpolating the wrapper does not throw.